The list view of cameras can hold cells whose camera no longer exists on the server. Tapping such a cell must leave the user on the main screen rather than open a broken view, while tapping a real camera opens it fullscreen. This needs test coverage.

The list view is wired up through ConnectListViews with a map from cell index to camera Guid. Index 0 points at Entrance, and I can make index 1 point at a freshly generated Guid that the server doesn't know. That mimics a camera that was removed after the list was saved. The only change is a new test. The tap handler on cameras_recyclerView probably already resolves the Guid against the server's camera list. I still need to check how it behaves when that lookup fails, since launching FullscreenActivity with nothing behind it would be the wrong outcome.

The test opens main with Phone.OpenMain, taps item 1, and runs the looper briefly. It then asserts that MainActivity is still on top. Next it taps item 0, runs longer so the launch completes, and asserts that FullscreenActivity is on top. Testing both taps in one sequence also shows that the first tap didn't break the list for later taps. The second map passed to ConnectListViews stays empty because this case doesn't need it.